Code written against the fitting logic (065) refers to fitting sides by its own names, such as Both, Bilateral, LeftOnly, RightSide, Neither and Unspecified. The side enum does not accept these names, so that code cannot compile. Those spellings should resolve to the existing sides without changing any value.

The enum in ProFit.Framework.Components already carries one alias: BothSides = Binaural, for callers 111, 042, 052, 065 and 096. MirrorImage is a separate member, drawn like Binaural. The fitting logic (065) uses many more spellings for the same sides, including upper-case forms like LEFT and BILATERAL, plus Both, FittingSideCombo, LeftOnly, RightOnly, Neither, NoSides, Unknown and Unspecified. I am adding each one as an alias equal to the existing member: Binaural, Left, Right, None or Undefined. That way no new underlying value appears, and switches and serialized data stay as they are. The other choice would be a mapping layer in the callers, but the enum already takes this alias approach, and the enums changed alongside it do the same, apart from the values of their own that some of them add.

One edge case: with aliases, ToString and Enum.GetName on a value can return an alias instead of the canonical name. Anything that persists or compares names probably needs a look. The BothSides line also needs a trailing comma. A test should check that each alias equals its target member, for example Bilateral == Binaural, Neither == None and Unspecified == Undefined, and that the count of distinct values is unchanged.